The names for dongle memory files in QuataVia.Dongle.Dongle.Files are inconsistent. The CsRelB BMS features use long ValtabexBmsDongle…File names. Other Valtabex features use names like USER_FLASH, BCONBMS, DatapointsBconbms and SessionsAndClients. From the name alone you cannot tell which product line or which licensed value an entry belongs to, which makes the feature code hard to read and easy to get wrong. Every feature should refer to these files by names that are consistent and grouped by product, and should keep reading the same values as before.

In the CsRelB BMS default feature, Update calls GetMemoryDataUInt and GetMemoryDataUShort on LicenseManagerWindow.Instance.LicenseManagement, passing the feature's Id each time. It fills BmsCommonDataPoints, BmsBacnetDataPoints, BmsNativeClients and BmsConcurrentWebClients from four ValtabexBmsDongle…File entries. The problem is only the naming. The same kind of value, a datapoint or client count, appears under unrelated names in different features. I am switching this file to a shared scheme with a Bms_ prefix, as in Bms_CommonDatapoints and Bms_WebClients. The Legacy features move to a Legacy_ prefix. The Id argument and the out ret stay as they are.

I could keep the old names as aliases next to the new ones, but that keeps both vocabularies alive and defeats the cleanup. So every caller moves to the new names together, including the EnMS feature and the Legacy, Valtabex BMS, Home and Energy features. One thing needs a careful look. Several old names in other features collapse onto one new name: USER_FLASH, DatapointsBconbms and DataPoints all become Legacy_DataPoints, and BCONBMS and SessionsAndClients both become Legacy_Clients. I need to confirm this mapping is intended and that each feature still reads the file it read before.

I am also dropping the using directives for the Bms.Wizard namespace and QuataVia.License, since this file probably no longer needs them. The compiler has to confirm that LicenseManagerWindow and everything else still resolve without them. A test should pin down that each feature, for a fixed Id, gets the same counts after the rename as before.